The enum `Renrano.Data.IO.Parts.Header.SubTypes` has renamed members: `Library` is now `libraries`. The place-library search in this dialog still refers to the old name and fails to build. It should build again and keep searching only library parts, in every spatial, as before.

This method builds a `Header_objs` for `Spatials.All` with the library subtype. It passes that header's `SubType` into `SearchImpl`, together with a one-element `subTypeNames` array made from the same member's `ToString()`. That array goes into `SearchLoadContext` for the `SearchImplLoader`. Both spots still say `SubTypes.Library`, which no longer exists. Across the dialog the other references are moving to the new names, such as `symbols`, `foot_prints` and `ipc_foot_prints`, so here I only swap in `libraries`. I am not touching the loader arguments or the `LoadOptions` flags.

One thing needs care. `ToString()` now returns "libraries" rather than "Library". If the loader or the stored parts data match subtypes by that name, the string has changed. I still need to check whether anything compares against the literal old text. A test should open the place-library view and confirm that library parts still appear. It should also confirm that the subtype name the loader receives matches the new enum member name.